The shell cannot show the values (data changes) log or the events log as panes. Their modules are never loaded, so the open commands have no view model behind them. Users need both logs available beside Properties, each opening and closing on its own.

The bootstrapper holds a static list of Prism module types: ApplicationSettingsManagement, ConfigurationBrowse, DataAccessDocument, MessageLog, Project and Properties. Only those modules run their initialization. Because of that, nothing registers IValuesLogViewModel or IEventsLogViewModel with the container, and the shell's open commands for those views have nothing to resolve. The fix I plan is to add EventsLogModule and ValuesLogModule to that list, with using directives for their namespaces, and keep the list alphabetical. I prefer this to registering the types directly in the bootstrapper, because each module should own its own registrations, as Properties does today.

The shell window also needs to tell the view model of a newly selected tab that its window is active, so a log can react when it comes to the front. It must ignore selection changes that bubble up from controls nested inside the tab. In tests the WPF views do not load, so the test registers the view models itself. It should pin down that each open flag follows its own command: opening the values log leaves the events view closed, and closing Properties leaves the data changes view open.